The code that builds, searches and sorts the DKI parts-database grid refers to its column and attribute keys through constants with opaque names. You cannot tell from a comparison like `attrib == FTConst._f3fc9_` that it means the part number column, or that `_f3ff0_` is the list price. That makes the grid, search and sort logic hard to review and easy to get wrong. The constants should have names that say which database attribute they stand for. The key strings they hold, and the grid's behaviour, must stay exactly as they are.

Right now this file leans on FTConst members with meaningless names for every DKI attribute it handles. When the attribute list is built, each column is added through AddAttribute with keys like _f3fc9_, _f3fcb_, _f3fca_, _f3fc8_, _f3fd3_, _f3fd0_, _f3ff0_ and _f3fd2_. The same keys are then looked up in search_attribs during match scoring and compared against the column tag when cells are filled. They show up again in the column sort handler and in the supplier lookup over _f1f2e_ pairs, which uses _f3fc6_. The code only makes sense by reading the bodies. The branch that writes dbs.partno is the part number, the one that formats _f49ae_ with NumberText.Price is the list price, and so on.

The cause is the names alone; the logic is fine. So I want to rename the members to describe what they are. _f3fc6_ becomes DKISupplier and _f3fc9_ becomes DKIPartNumber. _f3fcb_ becomes DKIType and _f3fca_ becomes DKICustomPartNumber. _f3fc8_ becomes DKISymbolName, _f3fd3_ becomes DKIUnit and _f3fd0_ becomes DKIPackagingUnit. _f3ff0_ becomes DKIListPriceUnitEUR and _f3fd2_ becomes DKIOther. Each name follows from how the constant is used: the partno field, the custom part number entries in _f1733_, sym, the packaging value checked with FTCompare._f4083_, the price, and the free "other" field _f1f2b_.

I could add new well-named members and keep the old ones as aliases. That would make the change smaller, but both spellings would then live side by side, and that is the confusion I am trying to remove. A straight rename across every use is cleaner, and the compiler will flag any use I miss. I am only renaming the identifiers. The string values must not change, because they act as dictionary keys, as column Tag values, and as localisation keys passed to SharedResources._f343d_ elsewhere. If a value changed, saved grids and translations would quietly stop matching.

This is not confined to this file. The attribute dictionary builder and the MatchRank search elsewhere use the same constants. So does the code that writes DKI attributes onto components and lines through SetAttribute. There, _f3fd4_ and _f3fd5_, which hold ident1 and ident2, become DKIIdentCode1 and DKIIdentCode2. Another spot uses _f4005_ for the potential designation and _f3ff6_ for the object ID, and those should become PotentialDesignation and ObjectID in the same pass. _f3fd1_, tied to _f1f2a_, keeps its name for now. I am not yet sure what it means, so I will leave it until it is clearer rather than guess. The literal keys "~InfoCol", "~DKIAmountOfItems" and "~DKIOnRequest" stay as they are.

There are a few edge cases to watch. The order of the AddAttribute calls sets the column order, so I must only touch the identifiers and not move any lines. The conditions also stay the same. The list price column still depends on options._f22fe_ and on a price above zero. The custom part number still requires a non-null _f1733_. In the component code, a custom part number is still written only when there is exactly one entry. In the sort handler, the amount column and the part number still share one branch.

As for tests, the main thing to pin down is that every renamed constant keeps its previous string value. A simple check that compares each one against the expected literal would catch an accidental edit. Beyond that, the grid should produce the same columns in the same order for a fixed database list. A search on a part number, a type, or a list price should match the same rows as before. The supplier lookup should still return the second element of the matching pair.